Several test files reach private fields of controls such as the day list and the day view through inline reflection, each with its own casts and BindingFlags. That is repetitive, hard to read and easy to get wrong. Tests should read a control's private field in one short, typed call.

Right now the test reads the comments label of CustomTypicalDayList by calling typeof(...).GetField with NonPublic | Instance flags, then GetValue, then casting to Label. Other test classes do the same thing: EditJobTests keeps its own Any flags constant, and another test nests two reflection calls to reach panelTitle. MainWindow already has a Field<T> helper that reads a dialog's field by name using its Any flags, but it only accepts a Form, so tests can't use it for user controls.

I'll widen the parameter from Form to Control. Form derives from Control, so existing dialog callers keep compiling. The lookup runs on owner.GetType(), so it finds fields declared on the runtime type, like the current code does. Then each inline reflection chain becomes a call to MainWindow.Field<T>, and the System.Reflection usings and the local Any constant can go. The test should still assert that the label reads "Shop open" after the double-click.